The device back button does nothing outside a match's result flow: pressing it on an open popup or screen leaves it open. Back should close whatever popup or screen is showing. It should be ignored during a match and on screens with no close action. This matters because Android users expect back to dismiss things.

Right now, opening the info popup sets the game state to MENU, not the MENU_SCREEN state of the bare menu. Closing a legal popup from inside it also returns to MENU. So nothing in GameState says the info popup is open. A back handler that switches on the state cannot tell "close the info popup" from "do nothing on the menu". I'm giving the info popup its own INFO_POPUP state, set when UiManager shows it. That lets BackButtonManager map each state to the close method that the on-screen button already calls, instead of checking which popups are active. canUseBackButton should probably default to true so the handler actually runs.

Edge cases: GIFT_BOX should close only once its tap-to-close prompt is showing. RESULT_SCREEN should go through ContinueAfterResult. LEGAL, the menu screen, a spinning wheel and a running match ignore back. In this rule test, the info popup states now expect INFO_POPUP, both after opening it and after each legal popup closes. Another test should check back across these states, including during a match.